The container tests, like the rest of the suite, reach into vector elements through helpers on Module1 with names that say nothing: `my` returns an Animation element and `pt` returns a Block element. A reader cannot tell from a call like `Module1.pt((std.al*)tile, 0U)` that it means "element 0 of the tile's block vector". Sibling helpers already have descriptive names such as AnimationVectorSize, BlockVectorSize and AssignAnimationVector. The wanted outcome is that these element accessors read just as clearly at every call site, with no change in behaviour, so the tests become readable and reviewable.

Today the element accessors are `my` for a std.s (the animation vector), `pt` for a std.al (the block vector) and `sb` for a std.bg (the sprite vector). Each reads the begin pointer stored at offset 4 of the vector. It then adds the index times the element size: 28 for Animation, 84 for Block, 48 for Sprite. The names carry none of that. The helpers around them follow no pattern either: the allocators nm, nw, qg and sm, the length-error throwers nk, nu, qe and sk, and the copy helpers oj, tr, rp and ok. The container tests mix `my` and `pt` with the readable AnimationVectorSize and BlockVectorSize, so each assertion that uses them is hard to read.

I'm renaming the accessors to match the existing Size and Assign naming: AnimationVectorAt, BlockVectorAt and SpriteVectorAt. While I'm at it I'm giving the allocate, throw and copy helpers descriptive names too. I considered adding wrapper methods and keeping the old names, but that leaves two names for one operation. Renaming in place and updating every caller is cleaner. For the throwers I'll have each one throw its SEHException("vector<T> too long") directly rather than chain to the animation one, so a name like ThrowRectVectorTooLong doesn't call ThrowAnimationVectorTooLong. The message and exception type stay the same.

Every caller has to move with the rename. That covers the container tests here, plus ReaderTests, FrameTests, GraphicsTests, SetFrame and the vector reserve and assign code in Module1. Other callers of the old short names probably exist and still need a look, because any that remain will fail to compile. The offset arithmetic in the tests, such as +12 for frames and +56 for animations, stays as it is. No test needs new behaviour. The existing assertions on sizes, first-frame values and deep-copy pointer inequality have to pass unchanged, which shows the rename kept the semantics.